Two bugs in the product search and scan screen. In the search dialog, the Cancel button does not reliably close the dialog. After a barcode scan that matches no product, the scanner is left held and not freed. Cancel should dismiss the dialog, and an unmatched scan should release the scanner so it can be used again.

The dialog is created with alertDialogBuilder.Create() before SetNegativeButton is called. The Cancel button is therefore probably never wired into the built dialog, because later builder calls do not touch a dialog that already exists. The delegate also closes over the dialog variable. So I declare alertDialog as null first. Then I register the negative button, whose handler calls alertDialog.Cancel(). Only then do I assign the result of Create(). By the time the button can be tapped, the variable holds the real dialog. The Show and SetSoftInputMode calls stay as they are. A test should confirm that tapping Cancel dismisses the dialog.

In the scan callback, a matched product starts ProductDetailsActivity, but a miss does nothing. I add an else branch that calls ReleaseScanner(). I still need to check that ReleaseScanner exists in this class and is safe to call from inside the callback. A test should scan an unknown code and then confirm the next scan still works.